FloatInterpolator.Update is harder to read than it should be. It assigns `this` to a redundant local and calls through that local, and it decrements the loop counter with a wordy checked subtraction. Make it plain, idiomatic C#, matching the Tweener cleanup, with looping behaviour unchanged.

Right now Update copies `this` into `fLoatInterpolator` and uses that alias only for the MoveToLoop calls. Every other access already goes through `this`. The alias never gets reassigned, so calling `this.MoveToLoop` directly does the same thing and removes a misspelled name that suggests a second object is involved. The counter step `this.vl = checked(this.vl - 1)` runs only inside the `vl > 0` branch, so it can never reach int.MinValue. A plain `this.vl--` is therefore equivalent there. I'm mirroring the same cleanup in Tweener, where the qp/ql and vp/vl paths have the identical pattern.

Behaviour must stay exactly the same. At `vp >= 1f`, a positive `vl` decrements and loops back toward `v1`. A `vl` of -1 loops forever. Anything else resets `vp` and `vt`. A test should pin this down: a loop count of 2 should reverse twice and then stop, -1 should keep reversing, and 0 should finish once.